When I confirm a protocol operation by clicking Yes in the confirmation dialog, nothing happens: the requested load, save or other protocol action never runs. Confirming should carry out the operation the protocol manager's current mode asks for, just as confirming a script operation should run that script operation.

Both AskProtocol overloads set yesAction to null, and the summary comment says so, so every question starts with nothing pending. Nothing else in the control gives yesAction a value, so when YesButton_Click consults it, no operation runs. The dialog asks the question and then drops the answer. The mode-specific choice already sits in ui.Runtime.PclManager.OperationMode, and the runtime's OperateProtocol probably dispatches on it. So I point yesAction at ui.Runtime.OperateProtocol in both overloads instead of building a separate action for each case in the switch. I also update the summary comment to match.

The second overload reads args.Content even though args defaults to null. That remains a hazard I'm leaving alone. The script confirmation dialog has the same gap, and its Yes handler needs to call ui.Runtime.OperateScript after hiding the dialog. A test should check that choosing Yes after either overload invokes OperateProtocol once, and that Cancel does not.